The side-menu control in GARVAVAN.Controls has several small resource and state problems. Hooking the same bound list twice makes menu changes get handled more than once. Painting leaks GDI objects and wipes out the clip region the caller set up. When a page is removed from Pages, it can stay active and visible, so the control keeps showing a page that is no longer in its collection. The control should stay correct and should not leak when lists are rebound, when it repaints, or when pages are removed.

HookList subscribes OnMenuListChanged to the list's ListChanged event every time it is called. If the same list is hooked again, for example after a rebind or a re-entrant path, the handler runs twice for each change. Unsubscribing right before subscribing is the usual idempotent pattern. It costs nothing when the handler is not attached, and it avoids tracking whether this exact list was already hooked. The BindingList<SideMenuItem> branch that follows probably deserves the same check.

In painting, the code saves g.Clip into oldClip, clips to menuBg, and then calls ResetClip. That throws away whatever clip the paint event arrived with, and the Region returned by g.Clip is never disposed. Assigning oldClip back restores the caller's clip, so the splitter line is still drawn outside the menu clip as intended. Disposing the copy then fixes the leak, and the comment should describe the restore rather than a reset. DrawItem creates a new StringFormat for every row with text and never disposes it. Wrapping it in a using block is the smallest fix. Caching a single StringFormat would also work, but then I would have to manage its lifetime on the control.

In page selection, when the key has no match the code falls back to _activePage even if that page has already been removed from _pages. I will require _pages.Contains(_activePage) for that fallback. Also, the visibility loop that follows probably only walks _pages, so a removed page that was active would never be hidden. Hiding the outgoing _activePage whenever it differs from the target covers that case. Tests should cover three things: ListChanged fires the handler once after a double hook; removing the active page either switches to the first page or leaves nothing active, and the removed page's Visible becomes false; and a caller-set clip survives OnPaint.